Print jobs are being recorded and checked against user quotas with the wrong page figures. The stored total pages for a job should match what the print job itself reports. The user quota check should count the job's copies, so users are charged correctly.

Right now the job record gets its TotalPages from qtdePaginas, a value worked out locally, while the job object Job already carries a TotalPages of its own. These can drift apart, so what we store does not match the spooled job. I'll assign Job.TotalPages and keep the surrounding try/catch as it is. One thing to watch: some drivers probably report zero or partial page counts until spooling ends. The catch only covers exceptions, not a misleading value, so I still need to look at when this assignment runs.

The quota check in VerificaUser is passed paginaTotal today. Judging by its name, qtdecopias probably already folds in the copy count, which is what the quota should use. Before switching, I need to confirm three things: what VerificaUser does with that parameter, where qtdecopias is computed, and that it is set on every path before this call. The OkiData login creation after the check depends on retornoRegra, so any change in the result flows into it.

A test should cover a job printed with several copies. It should check that the recorded TotalPages equals the job's reported value, and that the quota check gets the copy-based count rather than paginaTotal.